Our integration test classes build their keys as a single letter plus the shared run suffix. The transfer-mapping tests use "T", "U", "D" and "NO". Other classes reuse the same letters, such as "A", "B", "D" and "NO", and several of them write to shared tables like SAM_tDraft and SAM_tUnAuth, filtering only on TblVal. Every test class should get keys that cannot clash with another class in the same run, so the tests pass regardless of order or parallelism.

Right now each test in CTransferMappingTests derives its operation id from a one-letter prefix and StrRun. It uses "T" & StrRun for the new-mapping test, "U" & StrRun for the modification test and "D" & StrRun for the draft test, plus a "NO" & StrRun id that is expected to fail with V002. The sibling classes FRWBusnsRuleLinkTests, OprtnLvlsTests, FRWBusnsRulesEntTests and ReportGenerationTests also use "D" and "NO" with the same StrRun. The draft tests look up max("PKID") in SAM_tDraft by TblVal alone. So two classes that happen to produce the same TblVal can read each other's draft, or find a row where they expect none. A "NO" id meant to be unknown could also collide with a row another class just inserted.

The fix I'm choosing is a per-class leading letter on every key. Here that is "C", giving "CT", "CU", "CD" and "CNO". The others use K, L, E and G. I'm not trying to add a table filter to every query, because most of these lookups go through the class under test, not my own SQL. The prefix fixes all of them at once, and the test logic stays as it is. In OprtnLvlsTests one unauthorised-row check also gains a MnuId filter as extra protection. A few edge cases need care. Derived values such as StrOp & "r", or customer ids like "LV" and "LN", must carry the class prefix too. The prefixes must also not make any key longer than its column allows, which still needs checking. Each test should still check the same message codes: V002, P006, V027, P001 and P005.